The selection sync between tree views and a shared items collection misbehaves in two cases. A tree view that has sync turned on after its ItemsSource is set should start out showing the collection's currently selected item, and after that neither follow nor drive the selection. A tree view that has sync turned on and then off should stop driving the shared selection entirely, but today it keeps pushing its picks into the collection. We also want tests for these cases, for views bound to a different collection, and for how SelectedObject and SelectedItem relate on the collection.

In the property-changed callback for IsSynchronizedWithCurrentItem, a selector whose ItemsSource is already set is handed to SetBinding together with the collection itself, cast to IObservableCollectionEx. The intent, per the comment, is to select the container of the collection's current item once. Passing the collection rather than its SelectedObject probably does not select that item. The other branch handles selectors with no ItemsSource yet. Turning sync on subscribes control_SelectionChanged and adds the view to _selectors. Turning it off only removes the view from _selectors and leaves the handler attached. That view can then still write its selection into the shared collection.

The fix is narrow. The late branch passes the collection's SelectedObject through a null-conditional, so a non-collection ItemsSource yields null. The off branch detaches the same handler inside the existing Contains check, so the unsubscribe happens only for views that were actually tracked. I am not changing the late path into full tracking. Its comment says those views are deliberately neither subscribed nor listed, and the tests should hold that contract rather than widen it. I am updating both comments so they describe the new behaviour.

The tests need to cover three things. In the first, a late view starts at items[2] and stays there after the first tree moves to items[4]. An off view, given its source after being turned off, stays unselected. Selecting in either view leaves items.SelectedItem and trees[1] at items[4]. In the second, a synced view over a different DataItems holding the same items does not pick up the first collection's selection and does not push its own back. In the third, on a fresh collection, setting SelectedObject twice and then SelectedItem twice shows they share one value. Only "SelectedItem" is raised, once per real change. Assigning a non-DataItem to SelectedObject throws InvalidCastException. The test expects that exception, so the collection code should be checked to confirm it actually throws it.